Across the entity classes in the jalvoTec namespace, section comments read "Columns, links and values the data layer's callers use, written from those callers." The trailing clause is noise: it says nothing useful about the properties that follow. These comments should simply say what the group of members is, and read the same in every class.

The entity class here carries three identical section comments. One sits above the BillingInvoiceId key, one above AddDate, and one above AdjustedCost. Each says the members below are columns, links and values the data layer's callers use, then adds "written from those callers." That tail describes how the members came to be rather than what they are. It tells a reader nothing about how to use or map them, so I want to drop it and keep the first clause. The same sentence appears in many other model classes, such as those holding VendorName, TruckName, IncidentTitle and LotId. I'll change it the same way everywhere so the wording stays uniform. I would rather not delete the comments outright: they still mark where these caller-facing members begin, and that grouping helps.

This touches comments only. No property, attribute or type changes, so the [Key] and [NotMapped] annotations and the mapping stay as they are. There is nothing for a test to pin down beyond the project still building. I still need to search the project for any remaining copy of the old wording.